Deleting a data source from the data navigator can fail. The command walks each provider's data source nodes in the tree to find the matching one, and it breaks when it reaches that node. Deleting a data source should remove its node from the tree cleanly and without errors.

The delete command loops over every provider node in `_mainForm.DataSourcesTreeView.Nodes`. For each one it loops over `providerNode.Nodes` with a foreach, casts each node's `Tag` to a `DataSourceNode`, and compares it with the object being deleted. The match presumably leads to the node being removed from `providerNode.Nodes` while that same foreach is still running. Changing a collection during a foreach over it usually makes the enumerator throw, or skip the next node. That explains the failure.

I'll replace the inner foreach with an indexed loop that counts down from `providerNode.Nodes.Count - 1` to 0 and fetches `datasourceNode` by index. Removing the current node then leaves the lower indices, which are still to be visited, unchanged. This is less work than collecting matches into a separate list and removing them afterwards. The outer foreach over provider nodes stays as it is, since providers are not removed here. A test should delete a data source that is the first, middle and last child of a provider and check that no exception is thrown and that the sibling nodes stay in place.